When a co-pilot's health recovers or drops, the co-pilot's status never changes. Instead, the captain's status flips between Idle and Tired based on the co-pilot's health. Each pilot's status should follow their own health, so rosters and assignments show who is actually tired.

In this recovery block I check copilotX.Health against 10 and skip ghosts by looking at copilotX.Status. The writes, though, go to flyingPilot.Status. So a co-pilot whose health falls below 10 stays Idle while the captain is marked Tired. The captain can also be set back to Idle just because the co-pilot healed, even if the captain is worn out. A comment above even admits the co-pilot's status is left unchanged. That is the bug, not a design choice. The fix is to write copilotX.Status in both branches and delete the comment.

The ghost guard stays on copilotX, so ghost co-pilots keep their status. The health clamp at 100 above the checks is unaffected. I still need to look at whether nearby blocks, possibly the captain's own health handling, make the same copy-paste mistake. A test should set up a captain and co-pilot with different health values. It should check that only the co-pilot's status moves across the threshold of 10 and that ghosts are left alone.